Several test files build their own zip and gzip fixtures with private helpers that do the same job under different names and return types. This file has JsonZip and JsonGzip, another has ArchiveZip, another has a Zip that returns a MemoryStream, and others build Paprika zips or a Recipe Pad database inline. The duplication makes fixtures inconsistent and harder to maintain. I want one shared set of fixture builders that every import test uses, with no change in which files are built or which recipes the tests expect.

In this file, JsonZip(name, content) writes one entry into a System.IO.Compression ZipArchive over a MemoryStream opened with leaveOpen true, and returns the bytes. JsonGzip(text) gzips the UTF-8 text. The Paprika row nests a gzipped JSON recipe inside a zip, and the RecetteTek row zips a recipes.json. The other test files each have their own version of this. One has a Zip over (name, text) pairs built with ZipOutputStream and IsStreamOwner = false, which returns a rewound MemoryStream that callers turn back into an array with ToArray. Another has ArchiveZip and ArchiveRecipePadBackup. A third creates a temporary SQLite file for Recipe Pad inline. None of this is shared, so the same logic now exists in several slightly different forms.

I will move these into a single shared helper. It gets Zip overloads that take (name, bytes) and (name, text) entries, plus a Gzip that takes text, and all of them return byte[]. A byte array fits the data rows in this file, which are plain object arrays. It also suits callers that need a fresh stream each time, such as IsValidFile, which takes a factory: they can wrap the bytes in a new MemoryStream whenever they need one. Returning a stream, as one helper does now, would force ToArray calls or risk reusing a stream that has already been read. In this file, the single-entry calls become Zip with one tuple, and the private helpers go away. System.IO and System.IO.Compression are then unused, while System.Text stays for Encoding. The other files switch to the shared helper as well, and their own Zip copies go.

The importers have to read whatever archive the shared Zip produces. Paprika, RecetteTek, ChefTap and Kochbuch probably read through different libraries, so I need to check each one. The tests should show that every theory row still imports its expected title ("Paprika soup", "RecetteTek tart" and so on). The rejection cases must also still throw as before, InvalidDataException in most of them: for example, importing a Paprika zip with FileImporterGarnoLio.